The test helper that picks a value on a menu selector only ever moves the focus downward. On screens where the wanted selector sits above the current focus, such as switching back from the class selector to the track selector on the records screen, it never reaches it. When the wanted row is missing, the failure message also gives no clue about what the screen actually shows.

Today Choose presses "down" up to 12 times until Selected equals the selector id, then cycles "left" and then "right" until Texts contains the row. The new records tests choose TRACK_SELECTOR, then CLASS_SELECTOR, then TRACK_SELECTOR again. That last step needs the focus to go up, and going only down probably never lands on the track selector, or reaches it only if the menu wraps around. I make the search go both ways: first up to 12 presses of "up", then up to 12 of "down", each loop stopping as soon as Selected matches. This is simpler than working out where each selector sits relative to the focus, and a selector already focused costs no keypresses.

Assert.Contains on a collection only says the item is missing. I switch to Assert.True with a message that lists the wanted row and all current texts joined by "|", so a failing choice shows the actual selector rows. The records tests then check both directions of navigation, and existing callers like SetUpRace, which RaceTests now shares, should still behave the same.